The "fully paid" check on an order compares the paid amount against the gross total. Discounts therefore never count toward settlement, and a discounted order that is fully paid is still treated as unpaid. The check should compare against the amount actually expected to be paid, as other payment reporting already does.

Right now the guard requires order.GetColumnCount() > 0, then subtracts GetPaidAmount() from GetHeader().GetTotalAmount() and passes only if the result is <= 0. GetTotalAmount appears to be the gross figure, and other code on the header reads GetTotalDiscountAmount and GetExpectedPayAmount separately, so the total probably comes before any discount. The callbacks build REMAIN_PAY_AMT as GetExpectedPayAmount() minus GetPaidAmount(). For the settled test to agree with that remaining-amount figure, it has to use the expected pay amount as well. Otherwise the installer and copy-data work inside the block is skipped for discounted orders.

I am keeping the <= 0 comparison, so overpayment still counts as paid, as the comment says. Orders with zero columns still fail. A test should cover three cases. First, a discounted order paid exactly the expected amount now passes. Second, one paid less than expected still fails. Third, an overpaid order passes.